The leaderboard view switcher colours its tab buttons in a roundabout way. Each time a view is chosen (all-time, month, week, local), it reads each button's current colour into a local, throws that value away by assigning a fixed colour, and then writes the local back. This happens for the active button and for each of the three inactive ones, in all four branches. It makes a simple highlight rule hard to read, and it hints that the old colour matters when it does not. The button colours seen on screen must stay exactly as they are.

The method that switches the leaderboard view branches on the chosen view, and each branch does two things. It colours the selected button: green image, white text. Then it loops over an array of the other three buttons and gives each a dark grey image of Color32(81, 81, 81, 255) and white text. Every one of these writes follows the same pattern. It declares a Color local initialised from the component's current colour, overwrites that local with a constant, and assigns the local back to the component. A comment in the all-time branch already says the value read is overwritten at once.

The read has no effect on the result. Color is a value type. The local is a copy, and it is replaced wholesale before anything uses it, so the component's prior colour never reaches the final assignment. Each three-line block is the same as assigning the constant straight to .color. The pattern is probably left over from code that once changed only one channel, such as alpha, on the copy. Now it is noise, and a reader could wrongly infer that some part of the old colour is kept.

I'll assign the constants directly: Color.green or the Color32 grey to the Image, and Color.white to the Text. That takes each block from six statements to two, across all four branches and their loops. I could instead go further and fold the four near-identical branches into one helper that takes the active button and the inactive set. That would remove more duplication. It also changes the shape of the switch, so the diff is harder to check at a glance. I'm keeping this pass to the same mechanical cleanup the sibling files are getting, where a read-then-overwrite local is replaced by the value it ends up holding. Pulling out a helper can come later as its own step.

Edge cases: the Color32 constant converts implicitly to Color on assignment, exactly as it did when it went through the local, so the inactive grey is unchanged, full alpha included. The comment in the all-time loop says this full alpha undoes the 0.1 alpha that ViewDisplayLocalOnly sets. That still holds, because the assignment still sets all four channels. That comment stays. The one in the all-time branch about the discarded read no longer describes anything, so it goes. GetComponent and GetComponentInChildren are still called the same way. If either returned null, the old code would already fail when it read .color. The new code fails on the write instead, so behaviour with a missing component does not change in practice.

Nothing outside this method depends on these locals, since they are block-scoped. The button arrays and their order stay the same, and the month, week and local branches still pick the same "others". The matching cleanups in the other files are separate and don't touch this code. Those are the typeof(TextAsset) local in Load, the LeaderboardData entries built and then replaced by DeserializeObject, and the host string built through string.Format.

For a test, I'd call the view switch once for each view. I'd check that the selected button's Image is green, every inactive Image is (81, 81, 81, 255) as a Color, and all four Text colours are white. One case should first run the local-only display that drops alpha to 0.1, then switch back to all-time and check that alpha is 1 again on the inactive buttons. That pins down the one behaviour the comment calls out.